When stepping through the card list, going past the last card wraps to the second card, not the first. In StepCommonCard, the first card can never be selected at all. Cycling should wrap cleanly from the last card to the first and from the first card to the last, so every card is reachable.

Both _prev_new and StepCommonCard add the step to cardIndex and then clamp it. On overflow past cards.Length - 1 they reset it to 1, so index 0 is skipped when moving forward. StepCommonCard also treats anything below 1 as underflow, which means landing on 0 jumps straight to the last card. Its first card is therefore never shown. The comment in _prev_new even says stepping past index 4 lands on 1, which describes the bug rather than sensible wrap-around. The fix is to reset to 0 on overflow and to test underflow against 0 in both methods, and to correct the comment to match.

I am keeping the existing if/else clamp instead of switching to modulo arithmetic. Callers probably only step by one, so the single-step clamp is enough. Tests should pin down three things: stepping forward from the last index gives 0, stepping back from 0 gives the last index, and index 0 is reachable in StepCommonCard. With a one-card array, the index should stay at 0.